Paths found on the grid are not always the shortest. Around a rock's corner the character takes a longer route than it should. Rebuilding a long path into evenly spaced points also stops before the path's end. Both should give correct, complete results, with tests to keep them that way.

Right now the search keeps its open list sorted only by `m_Heuristic`, so it always expands whichever node is closest to the goal in a straight line. That makes it greedy. When it finds a cheaper cost to a node, it never updates `m_PreviousRecord`, and an already opened record keeps its old place in the list. I'll order the list by `m_EstimatedTotalCost`. On a cheaper route I'll reparent the record and re-insert it, which turns this into real A* rather than trying to smooth a bad route afterwards.

The rebuild loop's guard adds up `Time.deltaTime`, which stays constant within one frame. So it trips after a fixed number of iterations, not after two real seconds, and that probably cuts long paths short. I'll measure it in wall-clock time instead.

While I'm in this code, `FillSpaceWithPoints` should recycle its partial temp path and return 0 when a step is blocked. The gizmo fields should also be nulled after they are destroyed.

The tests should pin down two things. The corner route's length should be 200 + 150√2, and a path 1000 units long rebuilt at a step of 5 should have 202 points.